After braking a car to a standstill, holding the throttle no longer moves it off: it stays stuck instead of reversing, and then pulling forward again. A stopped car should be able to drive away in either direction from rest.

ApplyBrakeTorque returns straight away when the absolute value of relVel.z is below 0.01. That skips the loop that would set brakeTorque back to zero, so whatever torque was last applied while slowing down probably stays on the wheel colliders. The car then sits at rest, and the velocity check keeps returning early, so the brake is never released. Clearing the brakes only on the next frame with real velocity does not help, because that velocity never arrives.

Instead of returning early, I want to compute a stopped flag and treat it like throttle matching the direction of travel, which sets brakeTorque to 0. Keeping everything inside the loop means the handbrake rule still applies: rear wheels stay untouched when the handbrake is on. A test should brake at full reverse throttle until the car moves backward (mph below -1), then apply full forward throttle and check that it moves forward (mph above 1).